In the component editor popup, the code that fills in the defense and attack stat bars reuses two local strings called text1 and text2. Each holds the text for one bar, passed to m_TBBarDefense and m_TBBarAttack. The names say nothing about what the strings hold, which is the displayed value (or the N/A placeholder) and the "+N" upgrade delta. That makes the block harder to read and to change safely. I want these locals renamed so their purpose is obvious, with no change to what the popup shows.

Right now this method declares text1 and text2 once. text1 starts as m_StringNA and text2 as string.Empty. For defense, when fCurrentHP is at least 1, text1 becomes the current HP and text2 becomes "+" plus the difference, but only if fNextHP is 0 or more. Both then go to m_TBBarDefense.SetTextParameters. The same pair is reset and reused for attack, gated on fCurrentAP being 0 or more, and sent to m_TBBarAttack. The only problem is readability: the slot order, value first and delta second, is implicit, and the generic names hide it.

I'm going with a plain rename to valueText and deltaText, kept as one pair of locals that is reset between the two sections. I could split them into four variables, one pair per bar, or pull a helper out of the duplicated logic. Either would change the structure, though, and the reset-and-reuse pattern works fine as it is. Keeping to a rename means the behaviour can't drift. Nothing about it changes: the thresholds stay as they are (HP at least 1, AP at least 0, next values at least 0), and so do the N/A fallback, the reset before the attack section, the argument order passed to SetTextParameters, and the debug log.

The locals are scoped to this method, so nothing elsewhere needs updating. I just have to catch every use, including the declarations, the reset and both SetTextParameters calls, so that no stale name is left behind. There's no new logic to test. A quick check would open the popup on a component with upgradable HP and AP, and on one with neither, and confirm the bars still show the value with its "+delta", or N/A with an empty delta.